This item class can't be built or exercised outside WPF. It keeps its font family as a WPF object and falls back to a WPF system font. That ties the view-model to the WPF assemblies, so tests under Mono can't load it. It should carry plain data that the view turns into a font.

Right now InitializeFont sets FontSize from SharedInstance.FontSize14px and builds a System.Windows.Media.FontFamily from SharedInstance.StdFontFaceName. When the face name is null or empty, it falls back to SystemFonts.MessageFontFamily. The property type and that fallback are the only reasons the file imports System.Windows and System.Windows.Media. Anything that constructs this item therefore pulls in WPF types. The new test setup already has to work around missing WPF pieces under Mono, such as FontSizeConverter. I can expose the face name as a string and let the XAML binding convert it. That keeps the class free of WPF, and both usings can go.

The empty-name case needs care. Before, an empty face fell back to the message font. Now an empty or null string goes through the binding. I need to check how the converter treats that, or whether the view should fall back itself. I also have to check every XAML binding and any code that reads FontFamily as a FontFamily object, since the type changes. A test should construct the item, call InitializeFont, and check that FontFamily equals SharedInstance.StdFontFaceName and FontSize equals FontSize14px.